Three problems in how NF-e references and authorised-XML parties are built. Referenced documents are emitted only when some attached file has a CT-e access key, so notes that reference other NF-e, NF or producer notes but no CT-e lose all their references. A formatted producer CPF such as one with dots and a dash is classed as CNPJ, because of its length before the punctuation is removed. An autXML list separated by semicolons is treated as one entry. All three should work as users expect.

Today the NFref block only runs when `notaFiscal.ArquivosNFE.Any(w => w.chaveAcessoCTe != null)`. Once it runs, it turns every typed file into a reference, CT-e or not. So the gate and the body disagree. A note whose files are all NF-e or producer references carries no CT-e key and gets no references at all. The fix is to gate on the same thing the body looks at, which is whether any file has a `tipo`. I prefer that to adding more key checks, because the body already branches on type. I still need to look at how untyped files are skipped inside the loop, to be sure the wider gate adds no empty references.

In the refNFP branch the CPF/CNPJ decision uses `a.documento.Length`, but the stored value is `ExtraiNumeros()` padded. A formatted CPF is longer than 11 characters even though it has only 11 digits, so it falls into the CNPJ branch and is padded to 14. Both comparisons should use the digit-only length, so the class and the stored value come from the same string. A document with more than 14 digits still matches neither branch. That behaviour stays as it is.

For autXML, `Split(',')` never returns null or an empty array, so the semicolon fallback is dead code. Checking `Length <= 1` makes a string with no comma get split again on ';'. A single document with no separators still ends up as one entry, which is fine. A mixed list using both separators will still not be fully split.

Tests should cover: files with only NF-e types producing references, a formatted CPF landing in `ItemChoiceType.CPF` with 11 digits, and a "a;b" autXML list producing two entries.